The quote entry tests never check deleting a resting quote. Today they submit quotes and check the return flow, but nothing confirms that after a user deletes a pending quote, the exchange's confirmation removes it from the pending list and shows "Order Deleted Successfully". The server-side quote book should also end up empty. Without this coverage the delete path could quietly break.

The test helper `QuoteScreen` builds a QuoteEntryVM for the OWN client with the Hdfc scrip, and the existing tests submit through `SubmitButtonClick`, then poll `ServerSession.Eventually` against the static `ReturnOrderCollection` and assert the static `PendingOrderCollection` is empty. I want a test where a buy-only quote (quantity 4 at 1490.00) goes in. It should rest as the only pending entry, and the server should hold it with a zero `SellQty`. Then I select that entry, switch `SelectedOrderType` to the DELETE value of `Enumerations.QuoteOrder`, and submit again. The test should pin three things: the pending collection drains to zero, the reply box reads "Order Deleted Successfully", and `session.Server.QuotesOf(1001, 1)` is empty.

The delete submit probably needs the view model to treat its fields as already populated. Otherwise the selection may trigger a repopulation or a validation path that blocks a delete. So I set `IsDataPopulated = true` in the helper and don't special-case it in the new test. That flag then applies to every test built from `QuoteScreen`, and I need to check that the existing quote tests still pass with it set. Passing `quote.Replybox` as the assertion message helps when the eventual waits time out, because the exchange's rejection text will show up.